Committing the CIS data import step throws a null reference error when no CIS data file has been chosen. Validate accepts that case, so the commit should not crash. The step should commit cleanly and store no persisted file name.

When the step is committed, the code copies the CIS data import model onto the data import object. For the file name it stores two things: the serialized string from CisDataFileNamePWProxy.Serialize() and the proxy object itself. The comment there admits that Commit assumes the proxy is non-null, even though Validate lets a null proxy through. So a user who leaves the file unset passes validation and then hits a null dereference on Serialize. I could tighten Validate to reject a null proxy, but that would change what counts as a valid step, and callers may depend on the file being optional.

The narrower fix is to guard the serialization. When the proxy is null, CisDataFileNamePersistenceString becomes null, and CisDataFileNamePWProxy is still assigned the same null. I'll rewrite the comment so it describes this behavior instead of the old assumption. Code that later reads the persisted string probably needs a check to confirm it handles null. A test should commit with a null proxy and assert that no exception occurs and both fields are null. A second test should check that a non-null proxy still produces its serialized string.